The Outlook add-in no longer builds against the current shared office core library. The search type menu and ribbon handlers, the preferences launcher and the login routine still refer to names for search entities, the Outlook application, the preference tab and the login mode that the library no longer uses in that form. The add-in needs to compile again and keep behaving as before. Each search button and ribbon item should select the same kind of record, the settings button should open the add-in preferences for Outlook, and login should still happen without prompting.

In this file, each command bar search click handler (SearchDocumentClick, SearchResourceClick and the rest) sets _selectedSearchEntity to a singular SearchEntity member. It then copies Picture and Mask from the clicked button onto _searchEntityButton. The ribbon handlers in the "Search Control Ribbon" region set the same field and copy the clicked item's label onto _searchTypeRibbon. The preferences handler calls Controller.LaunchPreference with OfficeApplication.Outlook and PreferenceTab.Email behind the _isLaunched guard, and only enables DelayedActionTimer afterwards. The login routine calls OfficeCore.DoLogIn with LoginMode.LoginCachedCredentials.

Probably the cause is that the core library's enumerations now use other names. The other add-in files already assume plural search entities (Documents, Resources, Accounts, Requests, Items, Projects, Assets, Opportunities, Quotations). They also assume SaveMethod.QuickSave, GetUserSettingsFrom.Smart and UserLicenseType.EmployeeSelfService. This file is one of the places still using the old spellings, so the project cannot build until it matches. Most of the mapping is a plain pluralisation. Three need judgment: HrmResource becomes Resources, FinTransaction becomes Invoices for the invoice search, and the Outlook application value becomes MSOutlook. For the preference tab and the login mode I take OfficeAddIn and LoginInSilent as the equivalents of Email and cached-credential login. The intent here is a silent login and the add-in's own preferences page. Still, I want to check in the library that these members carry that meaning, not just a similar-sounding name.

The code suggests another route: add the old names back to the library as obsolete aliases, or cast the numeric values, so this file needs no edits. I prefer updating the call sites. Aliases would keep two vocabularies alive and hide which members are current. Casting integers would break silently if the numbering ever shifts. Renaming the references keeps every handler readable. It also keeps them in step with the fallback logic and the ribbon code elsewhere, which already compare against the plural members.

The structure of each handler stays as it is. The Picture/Mask pairing and the label copying are untouched, and so are the _isLaunched guard and the point where the timer is enabled. The comment that ThreadComplete is raised only after DoLogIn returns also still holds. The one real edge case is persisted state. OfficeCore.Setting.MSOutlook.LastUsedSearchEntity returns a stored value. If the library renumbered the members and did not just rename them, a user's saved search type could now decode to a different entity. That needs a look before I rely on the rename being harmless. Likewise, the invoice search must still reach invoices under Invoices and not some other transaction type.

Beyond this file, any other reference to the old member names has to be updated in the same pass, or the build stays broken. That covers SaveMethod.Quiet, the MSOutlook_ prefixed search entities, GetUserSettingsFrom.GSFAllAvailable and UserLicenseType.ESP, which the neighbouring files are already moving away from. I also need to search the project for any remaining singular SearchEntity, OfficeApplication.Outlook or PreferenceTab.Email uses.

A test should pin down that each of the ten command bar handlers sets _selectedSearchEntity to its plural counterpart. It should do the same for each ribbon handler, with the resource and invoice cases checked explicitly. It should also confirm that the settings click passes MSOutlook and OfficeAddIn exactly once while _isLaunched is false, and does nothing on a second click. Finally, the login path should call DoLogIn with LoginInSilent, and a previously stored last-used search entity should still restore to the same entity after loading.